The form's sizing and key handling use cryptic literals: the window width is written as the hex value 0x2f3, with a comment needed to explain it, and the Escape key is matched as a raw '\x001b' character. Readers should be able to understand these values at a glance. The form must behave exactly as before.

Today DefaultKonfiguracija pins the window by setting MaximumSize and MinimumSize to the same Size(0x2f3, 430). The comment exists mainly to tell the reader that 0x2f3 is 755. The password-entry branch of the key handler repeats the hex width with a height of 420. The Escape case is written as '\x001b'. None of this is wrong, but mixing hex and decimal in one Size call is confusing, and the escape sequence hides which key is meant. I'll write the width as 755 in all four places, trim the comment to what it still needs to say, and match the key as (char)Keys.Escape. Keys.Escape is 27, the same value as 0x1B. Casting an enum member gives a constant expression, so the cast is still valid as a case label and the switch keeps its behaviour.

I'm not pulling the sizes into a shared constant. The two heights differ (430 and 420), and plain inline numbers are already clear enough. The other form gets the same Escape change in its key handler. There, the hand-written synchronized add/remove accessors for EscapeFromChangeConfig become a field-like event, which makes the MethodImpl using directive unnecessary. A test should check three things: the window is fixed at 755x430 on load, it is fixed at 755x420 after the password branch runs, and pressing Escape still clears txtPassword and closes the form.